The licence manager in Probe.License no longer builds. Its references to the LicenseStatus values don't match the member names the enum exposes, which are all upper case. The manager should compile again and behave exactly as before: the same status on reset, the same Valid branch, and the same messages for Cracked, Undefined and Invalid. Until it builds, neither the plugin nor the new test project can be built or run.

The manager resets _status to the undefined value before each check. It sets it to invalid, with the "El plugin no está activado." message, when the plugin isn't activated. It switches on the valid case to copy Activada, NumProbes and CreateDateTime from _license. Later it compares Status against the cracked, undefined and invalid values to choose a LicenseResources message. All of these use PascalCase members, and the LicenseStatus enum, probably coming from the QLicense library, names them VALID, INVALID, CRACKED and UNDEFINED. That mismatch is why the build fails. I could add a local alias enum or a mapping layer to keep the PascalCase names. That would only add a second name for each state, so I'll reference the real members directly and touch nothing else.

Other code that uses LicenseStatus, such as admin or background classes, probably has the same mismatch and still needs a look. The new test base resets ProbeLicenseManager._instance so that every test starts unlicensed. A test should therefore pin down that a fresh, unactivated run ends with the invalid status and the MSG_LicenseInvalid message, and that the status checks still run before any licence flag is read.